Several model members carry misspelled or misleading names. The field labelled "检测时间" (check time) is called CheckDate, Poisson's ratio is called Radio, the sampling interval is Inteval, and others such as DsFabs, TongGrade, AnalyResultPos and BIsDeal say little about what they hold. These names confuse anyone reading the file-format code, the exporters or the tests. Rename them across the project so each name says what the value is. Behaviour and file format must stay the same.

This exporter writes project and sampling info into a cell grid. It reads App.AppFile.projectInfo.CheckDate under the label "检测时间", projectInfo.Radio under "泊松比", and samplePara.Inteval both for the "采样间隔(μs)" row and to build the time axis, where each row's time is cnt times the interval. The values are correct. The problem is the names. CheckDate sits beside CheckDay but holds a "HH:mm:ss" time. Radio is a garbled "ratio". Inteval is a typo. DsFabs and TongGrade likewise give no hint that they hold ΔL and the concrete strength grade.

I'm renaming the properties at their source: CheckTime, PoissonRatio, Interval, DeltaDistance, ConcreteGrade, AnalyseResultPos, CrackAnalysis/SingleChannelAnalysis, BIsModified. The alternative is to add correctly named aliases and keep the old members, but that would leave two names for each value, and the point is to remove the confusing ones. Renaming means every consumer has to follow. That includes this exporter, the binding code that sets BIsDeal, the format comment block, and the tests and their IETFileWriter constants. Anything else that binds by string, such as XAML paths or OnPropertyChanged arguments, still needs a search, because the compiler won't catch those.

The byte layout must not move. Offsets like +824 for the check time and +20 for the interval keep their positions, and only the labels in the format comment change. The existing round-trip tests already assert every field and the total file length against AnalyResultPos. Once they are updated to the new names, passing them shows the rename changed nothing in how files are read or written.